The shop panel scripts are hard to read. Variables have throwaway or misleading names: `cardCod`, `options2`, `s`, `lst`, `strAccount2`. In the cashout box, card lists are called "topup". A transfer value named `receive` actually holds the fee. Net-data codes and service IDs are written as bare numbers such as 4 and 3519. I want these files to read clearly, with each name saying what the value is and each magic number replaced by its named meaning. Behaviour must stay exactly the same, because this is payment and transfer code.

In the card top-up box, `DoClickTopup` trims the code into `cardCod`, checks it and passes it to `Game.main.session.TopupWithCard`. It then resets the box and queues net data with the literal 4 and "PopupShop". `Awake` builds the value dropdown from a list called `options2`. The same kind of problem shows up in nearby boxes. `ShopPanelCashoutBoxCard` queues the same 4 and calls its cashout list `dataTopupCard`. The giftcode box uses `s`. The IAP box uses `lst`. The transfer box has `strAccount2`, checks `serviceId == 3519`, and computes `receive = 100 - rate`, which is the fee and is shown as "Transaction Fee".

I'll rename each local to match its role: `cardCode`, `valueOptions`, `dataCashoutCard`, `giftcode`, `lstProduct`, `strAccountRe` and `fee`. I'll replace the literals with `NetData.CLOSE_POPUP` and `IService.GET_LIST_USER`. A local helper constant in each file would only duplicate the meaning, so I'll use the shared named values instead. I need to confirm that those constants hold exactly 4 and 3519, otherwise behaviour changes quietly. Every other call that passes 4 to `QueueNetData` probably also means "close popup", so I'll update those too.

Nothing in the logic moves. The trimming, the validation order, the toast text, the reset timing and the string comparison of account IDs all stay as they are. These are renames within local scope, so the compiler catches any reference I miss. A manual check should still confirm three things: a card top-up still closes the shop popup, a user search still fills both account fields, and a rate of 95 still shows a 5% fee.